When the link to a controller breaks partway through a settings read, the screen only closes its waiting dialog. The user is never told the connection was lost and the app stays "connected". A broken link during a read should bring up the connection-lost alert and disconnect.

In this job, the read chain sets neednextstepbreak whenever any step is canceled or fails while waiting. After the chain, that flag sends the CloseDialog message through MessagingCenter, so the screen just drops its dialog. But a canceled or failed step here means the controller stopped answering mid-read. Closing quietly leaves the screen believing it is still connected, and a later reread is not refused. I'll send ConnetionBreak instead, spelled as the enum has it. I'll also reword both comments, since the flag now reports a broken link rather than a dialog request.

I am counting on the screen's handler for ConnetionBreak to close the dialog, show the alert and disconnect. That still needs a look to confirm closing isn't lost. The later "run after the whole chain" step stays as it is, so the queue still moves on. A test should break the link with a silent controller and a short timeout. It should then check that the controller shows the red bars and that "Считать" is refused with "Подключение отсутствует. Запрос отклонён."